The battle sequence's preload step calls StageDataManager loaders under names and signatures that no longer match its current API, so hero atlases, hero icons and the total round count are not set up correctly before a battle. The call sites should line up with the current API again, in both PvP and non-PvP modes, so that battles start with their assets and round count ready.

Today the preload branch in SeqBattle runs GetSetHeroChrAtlas and GetSetHeroIconTexture as coroutines, or their PvP variants. In non-PvP mode it also assigns TotalRoundInt from GetTotalRoundInt(). StageDataManager now exposes these steps differently. The loaders are probably GetHerosdChrAtlas and GetHeroIconTexture plus PvP versions; the "Herosd" spelling is unclear, but I match the name the manager uses. The round count probably comes from GetSetRoundInt(), which I expect to fill TotalRoundInt itself. I call these rather than keep a local assignment, so the manager stays the only place that decides how the count is stored. I still need to confirm that GetSetRoundInt really writes TotalRoundInt.

The branching stays as it is. Non-PvP loads assets and sets the round count, and PvP only loads its own atlas and icons. This keeps the comment true that TotalRoundInt is filled, and required to be non-zero, only outside PvP. Each loader is still awaited with yield return, in the same order. A test should check that after preload in non-PvP mode, TotalRoundInt is non-zero and both the atlas and the icons are loaded. In PvP mode the PvP assets should load, and the round count should be left to the PvP path.